The reflection handles in the Join Game menu hook have vague names, `_fField` and `_fButton`, which say nothing about what they point at. `ButtonManager` has more than one input field and button, so a reader has to trace back to the `AccessTools.Field` lookups to learn which members are meant. I want the handles named after the game members they reflect, so the patches read plainly and a future lookup for another field or button cannot be mixed up with these. Behaviour, logging and the fallback when the menu has moved must stay exactly as they are.

`MenuJoin` holds two static `FieldInfo` handles. It fills them during setup from `ButtonManager`'s private `_lobbyIdInputField` and `_joinByIDButton`. It then reads them in three places: the input-field change hook, which loosens content type and validation; the post-change hook, which re-enables the join button when the text parses as a host and port; and the join-button prefix, which takes the typed address. All of these refer to the handles as `_fField` and `_fButton`. Those names are generic, and the reader has to remember the lookup to know which field or button is involved.

The fix is a pure rename that mirrors the reflected member names, giving `_fLobbyIdInputField` and `_fJoinByIDButton`. I keep the game's own spelling, including the capital "ID", so the pairing with the string passed to `AccessTools.Field` is obvious and a search for either form finds both. I considered caching the `TMP_InputField` and `Button` instances instead of the `FieldInfo`s. That would change behaviour, because `ButtonManager` instances can probably be recreated with the menu, so I leave the per-call `GetValue` pattern alone.

Every use has to move together: the two assignments, the null check that decides whether the menu hooks install, the warning message built from those null checks, and the `GetValue` calls in the three patch bodies. The warning's literal labels "field=" and "button=" are user-facing log text. I keep them as they are, so anyone grepping logs for the existing message still finds it. Only the expressions inside the message change.

There are no new edge cases. Null handling, the `button.enabled` early return and the `try` blocks stay untouched. The one thing to confirm is that no other part of the project refers to these private statics. They are `private` inside an `internal static class`, so the compiler will catch any miss.

For testing, the observable behaviour should be identical. It is enough to check that the build succeeds and the plugin still logs no "MenuJoin: the Join Game menu moved" warning on a current game build. Typing an address into the lobby ID box should still enable the join button and connect, and a plain lobby ID should still go through the vanilla path.